If loading the ACC-off vehicle statistics fails once, the view gets stuck. The busy indicator never clears, and every later attempt to load the page does nothing, because the view still thinks a load is running. A failed load should be logged and leave the view usable again, with the busy state off, so the user can retry without restarting the client.

OnLoaded is an async void override. It returns early while _isLoading is set, clears the collections, awaits Task.Run over LoadAccOffVehicles, then fills AccOffDataSource on the UI thread and sets IsBusy false. _isLoading is cleared only at the end of LoadAccOffVehicles. If the loader throws, that last line never runs, so the flag stays set and every later OnLoaded returns early. The exception also propagates out of the await in an async void method, so AddRange and IsBusy = false are skipped too. The exception surfaces wherever unhandled async void exceptions go, probably the dispatcher.

I'll wrap the await and the AddRange in a try block. The catch logs through CommonHelper.LogDebug, and the finally resets both _isLoading and IsBusy on the UI thread. Moving the reset into the worker's own try/finally would cover the flag but not IsBusy or the swallowed exception, so the caller is the better place to handle it. I'll keep the reset inside LoadAccOffVehicles, since it is harmless alongside the finally. I'll also drop its now-stale comment and update the summary comment on OnLoaded. ExportDesc is still computed after the finally, so after a failure it shows the count of whatever is in AccOffDataSource. Since AccOffDataSource is cleared before the load, that is probably zero. A test should make the loader throw, then check that IsBusy is false and that a second OnLoaded actually reloads.